In the final driver alarm settings panel, typing an out-of-range overvoltage threshold such as 7000 and pressing 应用 quietly sends a wrapped, wrong value to the device. Values too large to store should be rejected with the usual invalid-threshold message, and nothing should be written. The same applies to the undervoltage and overcurrent thresholds.

Each of the three thresholds (volt over, volt lower, current over) is parsed with Single.Parse and then cast with (ushort)(voltthre * 10) into enFlags, inside a try whose catch reports bad input. The cast runs unchecked, so 7000 becomes 70000, which does not fit in a ushort. It does not throw, so the catch never runs and a garbage raw value goes to the device. I could add explicit range comparisons before each cast. Wrapping the three casts in checked() is smaller, though, and sends overflow through the catch and message that already exist.

Negative input, and probably NaN, also overflow under checked, so they are rejected too. That is reasonable for a threshold. Truncation of in-range fractions such as 12.34 to 123 stays as the comment describes. The test should type 7000 into figureTextBoxVoltOverThre and press 应用. It should then expect the message 请输入正确的过压报警阈值 and check that the registers at 0x08FF are unchanged.